The shared form helpers are hard to work with because their names say nothing about what they do. Code that styles grid columns, sets a form's title for the current edit mode, or shows a status message all calls short, meaningless names on ValueConverter and UiHelper. One name is even overloaded for two unrelated jobs: styling a button and setting a title. Anyone reading or changing an edit form has to open the helper to learn what each line does. I want these helpers to have descriptive names in every form, with no change to how the forms look or behave.

In this edit form the designer-setup region styles the buttons with ValueConverter.aopc, the grid view with aopd, and then calls aopi once for each column, from codeColumn through expiryColumn. The mode switch runs the five-argument aopc once per case. It takes the form, a mode number (1 in the Insert case and the case before Edit, 2 in Edit and Review), two localized strings from StringTable.ains, and either string.Empty or accountCode. That call sets the window title. The Insert branch also ends with aope(UiHelper.arst), which shows a status text once the controls are unlocked. Nothing is wrong in the behaviour. The problem is that none of these names can be read.

aopc is the worst of them. The one-argument overload styles a button. The five-argument overload sets the form title. Because they share a name, a reader has to count arguments to know which is meant. So I am giving the title-setting overload its own descriptive name and keeping the button overload as aopc for now. aopi becomes a name that says it applies the column style. aope becomes a name that says it shows a status message. UiHelper.arst gets a name that marks it as a localized text field. I am not touching aopd or the one-argument aopc in this pass. The wider set of forms also renames DataSession.ajod to Begin, so this is part of a gradual renaming across the project.

I could add well-named wrappers that forward to the old methods, or just comment each call. Wrappers would leave two names for the same operation, and new code would keep picking the cryptic one. Comments get out of date and don't help at the helper's own definition. A real rename, with every call site updated, leaves one name and gets the compiler to catch any call I miss.

The edge case I need to watch is overload resolution. When the five-argument aopc is split off, every remaining aopc call has to be the button overload, and no title call can quietly bind to something else. The argument lists stay exactly as they are, including the mode numbers, the ains keys and the accountCode or string.Empty value. That way the titles come out the same. I am leaving the ains keys unread. They are only passed through. The order in the Insert branch also stays the same: set the title, run InitializeDefaults, set the refresh button text, SetEditableState(true), then show the status.

Beyond this form, every caller across the project has to move to the new names: DateFilterForm, DocumentEditForm2, DocumentEditForm6 and the other forms. The declarations in ValueConverter, UiHelper and DataSession change with them. A comment in DocumentEditForm6 still talks about columns not being passed through aopi. That comment probably needs rewording once aopi is gone, and I'll check it. Any reflection or string-based lookups of these names would also need a look.

For testing, the main check is that the solution builds with no references left to the old names. The behaviour checks should cover three things in each edit mode: the form title and refresh button text match what they were before, every listed column still gets its style, and entering Insert mode still ends with the same status message after the controls unlock.